If I edit a cfg file in the editor and then select a tree node that hides the editor, such as the top " Flight Simulator X" entry, and then close the application, my edit is handled wrongly. I should be asked "File <name> was changed. Save it?", and answering Yes should write the change to disk. Instead the pending edit is not saved correctly on exit and can be lost, and the exit path can fail on the status text. An edit left in a hidden editor should be treated just like one in a visible editor when the application closes.

When the editor is hidden because a non-file node is selected, its tool strip `tsEditor` is disabled. `IsUnsaved` and the save path decide whether a change is pending from the Save button's state, and a disabled strip makes Save read as disabled even though the text is changed. Then `bnSave_Click` does its backup bookkeeping through `tvAircrafts.SelectedNode`, moving up to the parent when `Level == 2`, and casts `Tag` to `ConfigFile`. On exit the selected node may be the root or a folder, so this lands on the wrong object or a wrong cast. After the save the code also trims the last two characters from `lbStatus.Text`, assuming a suffix it added. With a hidden editor the status holds the selected node's tool tip, which may be empty, and `Substring` then throws.

I plan three narrow fixes. First, `IsUnsaved` enables `tsEditor` before checking, so the pending state reads correctly, and the save that follows runs with an enabled strip. I prefer this to rebuilding the dirty check some other way, because the button state is already the single source of truth. Second, the backup flag is read and set on `EditedCfgFile` directly, not on the selected node's tag. It is the same `ConfigFile` object while the file's node is selected, so normal saves behave as before, and it is correct when another node is selected. Third, the status trim runs only when the text has at least two characters.

A test should edit cameras.cfg, select " Flight Simulator X", check that the editor is hidden, answer Yes, and close. It should then check that the save prompt text appeared and that the file on disk contains the new section. The file must be restored afterwards and the form reopened.